The voucher summary account-book form still calls the older database, main-window, help and language helpers, while the forms around it (the daily report, the system error log, the quantity subsidiary ledger filter) have moved to a common set. Because of this, the form now differs from its siblings in how it reaches the database, which window it registers with and parents its preview to, what F1 opens, and how its captions are translated. Bring it in line so it builds and behaves like the other account-book forms, with no change to what the report shows.

Today the form's query routine does its setup and reads across two connection helpers. It first sets the session sql_mode through SqlExecutor.ExecuteSQL on DatabaseModule.ConnAccount(). It then fills the voucher list through an OleDbDataAdapter on DatabaseModule.ConnAccountRead(), and fills the Voucher_Record dictionary through a second adapter, with a command builder, on ConnAccount(). Outside the query, it adds and removes itself from MainForm.mFormList, sets MainForm as the preview's MdiParent, calls WorkspaceHelpers.ShowHelp on F1, and calls WorkspaceHelpers.ChangeLanguage for the captions.

The sibling forms now do all of these things one way. They run statements with SqlExecutor.SqlAction on DatabaseModule.OpenUseConn(), build their adapters on OpenUseConn(), register with My.Forms.frmMDI.mFormList, parent child windows to My.Forms.frmMDI, and use OpenHelpHTMLFile and ApplyFormLanguage. This form is one of the stragglers. The older names are probably being retired, so I switch it over to the same calls instead of keeping a second set of entry points alive just for it.

For the connection, I point the SET statement and both adapters at OpenUseConn() rather than keeping a separate read path. The daily report still reads its vouchers through a different source, DatabaseModule.connstr, while its work tables go through OpenUseConn(). This form, though, writes no work tables, and folding everything onto one connection is simpler here. It has a side effect I have to accept on purpose. The sql_mode set at the top used to run on the ConnAccount path while the voucher read went through ConnAccountRead. Now the strict mode probably applies to the same connection that runs the voucher query. That query groups by 凭证号, involvedate and 制单人 and orders by cDate(involvedate). I still need to confirm it behaves the same under that mode, and I should look at how OpenUseConn() hands back its connection, whether open and shared or fresh, so that the setting actually carries over to the read.

Both adapter constructors accept either a connection string or an OleDbConnection, so the adapters need no other change whichever one OpenUseConn() returns. Fill opens a closed connection and closes it afterwards, but leaves an already-open one open. The second adapter keeps its OleDbCommandBuilder. The builder and its adapter are local to the query routine, so the shared connection only has to stay usable while that routine runs, and I need to check whether anything disposes it before then.

On the MDI side, the add in Load and the remove in FormClosing must both use the same My.Forms.frmMDI instance. Otherwise the form could stay registered in a list it no longer matches. The preview's MdiParent has to be the same instance that actually hosts this form, or the preview would end up under a different window. Every sibling uses the default instance, so that is the consistent choice. The F2 branch, ToggleReportTypeAndCloseForms, SaveGridEdits, SaveFormLocation and FormatGridColumns stay as they are.

To test this, I would open the form and check that it appears in frmMDI's form list and leaves it when closed. Running a date range should fill the grid with the same vouchers and the same 凭证号 and 摘要 pairing as before, including a range with no data, where preview must still do nothing. Preview should open as a child of the main window. F1 should open the HTML help, and switching language should update the form's captions and column headers.